The raycast detector scripts build their ray origin by copying `frontoffSets` component by component into a new vector, and they repeat this expression twice per script. It adds noise and hides intent. The origins should read plainly, and the behaviour must stay exactly the same.

In DetectEnemyNum, both the debug draw and the physics check build their origin as transform.position plus a fresh Vector3 holding frontoffSets.x, .y and .z. Since frontoffSets is already a Vector3 and Vector3 is a value type, this copy does nothing. Adding frontoffSets directly gives the same origin, so the 1.0f cast and the tag checks on the hit are unaffected. The offset is still added in world axes and is not turned with the player, as the comment above says. I am not changing that, because rotating it would alter the behaviour and this is a readability cleanup only.

The same pattern appears in policeCarDetector, charterstop, charterstopbike, leftRaycast and rightRaycast, so I am simplifying all of them together. In the two side-ray scripts, the direction variable is named fwd but points left or right. I am renaming it to side there, and renaming g to wreck. Nothing new needs testing beyond a quick play check that the rays draw and hit where they did before.